In the conversion entry point, the worker thread that renders XPS pages to bitmaps is held in a one-letter variable, `t`. Readers have to trace it back to see what it does. Give it a descriptive name so the start-and-wait logic reads clearly, with behavior unchanged.

Right now the method builds a Thread around SaveXpsPageToBitmap and stores it in `t`. It sets the apartment state to STA, because the comment says WPF rendering objects need that. Then it starts the thread and spins on IsAlive until the thread finishes, and returns m_refExitCode. The name `t` says nothing about the thread's job. Someone reading the SetApartmentState, Start and IsAlive calls has to look back at the constructor to know which work is being waited on.

I am renaming it to processXpsThread and updating its three later uses in the same block. This is purely a readability change: the same delegate, STA setting, start and wait loop, and the same return of m_refExitCode. The variable is local to this block, so nothing else should need to change. A build will confirm no reference to `t` is left. Any existing test that runs a conversion and checks the exit code should still pass as before.